When one of the read definitions fails during evaluation, it vanishes from the notes tree, and nothing says that it was attempted or why it failed. Failed definitions should still show up in the tree together with their error message, so users can see and diagnose them.

Right now the loop over `definitions` wraps each `ReadDescription` in its own try. On success it builds a `TreeViewItem` headed with the name and ": SUCCESS" and adds it to `p1notes`. The catch is bare and empty, so any exception throws away the partly built node and the loop quietly moves on. A definition that fails looks just like one that was never run, and the reason is lost. That is the gap to fix.

I'll keep the per-definition try, so one failure still doesn't stop the rest. I'll catch `Exception ex` and add a sibling node to `p1notes` headed with the name, ": ERROR " and `ex.Message`, styled like the success node. I don't want to put the partly built `childvalue` back into the tree, because its state at the moment of the throw is uncertain. The comment above the try needs to match the new behaviour. A test should check that a throwing definition yields exactly one error node carrying its message, and that later definitions still produce their nodes.